Every parse-failure report in the IFC entity readers passes the severity as `Obtevia.Messages.Type.ERROR`. That all-caps spelling does not follow the usual .NET naming for enum members. The severity should be spelled `Error` everywhere it is referenced, including the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers. Callers then write `Messages.Type.Error`, the codebase reads consistently, and nothing is left pointing at the old name. Behaviour must not change: failed fields still fall back to null entries, still log an error, and still clear the success flag.

In this reader for `IfcFlowController`, each attribute from `ownerHistory_2` through `tag_8` is parsed with `ImportIO.TryFromIfcString`. If parsing fails, the code sets `success` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity and id and includes the raw string `s`. The field is then replaced with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, and the entity is still constructed and returned together with the flag. The only thing I want to change is how the severity is named. The control flow and message text stay exactly as they are.

The need comes from the spelling of the severity member itself. `ERROR` is shouting-case, which clashes with the PascalCase convention used for .NET enum members. Renaming it to `Error` makes every call site spell it that way. The other changes in this set use the same pattern in every reader I'm touching, so I'm probably working alongside a rename of the member in the messages type. I still need to check that the `Messages.Type` declaration actually carries `Error` before these references will compile.

I could have kept `ERROR` as an obsolete alias next to `Error`, which would avoid touching dozens of generated readers. I'm not doing that, because two names for the same severity would linger, and new code could keep choosing the old one. A straight replacement at each call site is mechanical and keeps the argument shape identical. The `IfcProfileDef` reader refers to the type as `Messages.Type` without the `Obtevia.` prefix, so it only needs the member name changed, not the qualification.

Some all-caps names must stay as they are. `LOGICAL.NULL`, `IfcProfileTypeEnum.NULL` and `IfcLightDistributionCurveEnum.NULL` belong to the IFC schema enums, not to the messages type, so they are outside this rename. Whether other severities in `Messages.Type`, such as a warning or info member, get the same treatment still needs a look. If they are renamed too, their call sites need the same sweep. The interpolated and concatenated message strings stay as they are, since only the enum argument changes.

Beyond this file, every reader in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces that reports a parse error needs the same edit. That includes `IfcCompositeCurve`, `IfcConnectionPointGeometry`, `IfcConnectionPortGeometry`, `IfcLightIntensityDistribution`, `IfcGridPlacement` and `IfcProfileDef`, plus the many others in the same family. Any handler that switches on the severity, and any code generator templates that emit these readers, probably also reference the old name. I'll search the whole solution for `Type.ERROR` so nothing is left behind. A leftover would surface as a compile error, not as a silent misbehaviour, which makes the sweep easy to verify.

A test should feed this reader a data list where one attribute cannot be parsed. It should assert three things: the returned flag is false, the bad field comes back as a null entry, and exactly one message is handled with `Type.Error`. That message should contain the entity name and the offending string. A second case with fewer items than expected should confirm that missing positions still default to `"$"` and do not produce an error. That check pins down that the rename left the parsing paths untouched.